Every event argument class hands its event ID to the base class as a bare number: 10000 for scene load, 10003 for game finish, 10017 for pause animator, and so on. The `EventId` enum repeats a subset of the same numbers by hand. Nothing ties the two together, so a renumbered or mistyped ID would silently send events to the wrong listener or to none. I want each ID to have one named definition that both the argument classes and the enum use. No numeric value should change.

Each `ActionEventArgs` subclass calls its base constructor with a literal. `SceneLoadArg` passes 10000 and `SceneLoadFinishArg` passes 10001. `PlayerActionArg` passes 10002, `GameFinishArg` 10003 and `ShowRewardsArg` 10004. `GetMoreCurrencyArg` passes 10005, `GameStartArg` 10006, `BuyGoodsArg` 10007 and `UnLockLevelArg` 10008. `OpenUIArg` passes 10009, `RoleActionTurnArgs` 10010, `OpenPayListArg` 10011, `UpdateSkinInfoArg` 10012, `BuyInfinityVitalityArg` 10013 and `PauseAnimatorArg` 10017. Separately, the `EventId` enum assigns the same numbers to nine of these by hand, from `SceneLoadFinish` through `PauseAnimator`. The literals don't follow source order: `GameFinishArg` is 10003 but sits after `ShowRewardsArg` at 10004, and `OpenUIArg` at 10009 comes before `BuyGoodsArg` at 10007. That makes it easy to misread or duplicate a value when adding an event.

The cause is simple. The ID lives in two places with no shared name. Dispatch probably matches on the integer, so a drift between an arg's literal and the enum member that listeners use would break delivery without any compile error. I'll route both through named constants in `ActionEventDefine`, for example `EVENT_ID_SCENE_LOAD`, `EVENT_ID_GAME_FINISH`, `EVENT_ID_OPEN_SHOPLIST` and `EVENT_ID_PAUSE_ANIMATOR`. Each arg constructor passes its constant to `base`, and each `EventId` member is initialized from the same constant.

I could make the enum the single source and have the arg classes pass `(int)EventId.X`. However, the enum covers only nine of the fifteen events. It has no members for scene load, buy goods, unlock level, role turn, skin info or infinite vitality. Extending it would widen its meaning beyond what its users probably expect. A flat set of integer constants covers every event and can still feed the enum. One requirement follows: enum member initializers must be compile-time constants, so the `ActionEventDefine` values have to be `const int`, not `static readonly`. I need to check that, or define them that way.

The main edge case is preserving values exactly. Each constant must equal the literal it replaces, including the out-of-order ones and 10017 for pause animator. Any other place that compares against a raw number, such as a listener registering for 10010 or a switch on IDs, keeps working only if the values are unchanged. Those places still need a look so they can move to the names too. The naming should match the class even where the class name differs: `OpenPayListArg` maps to `EVENT_ID_OPEN_SHOPLIST`, and `ShowRewardsArg` maps to the singular `EVENT_ID_SHOW_REWARD`.

Nothing else in these classes changes. Fields, constructor bodies, the reward-pair parsing in `ShowRewardsArg`, the percent truncation in `GameFinishArg`, and the parameter order in `UnLockLevelArg` stay exactly as they are. The enum keeps its member names, so code that refers to `EventId.GameStart` and similar is unaffected.

A test should construct each arg type and assert that the ID stored by the base class equals the expected constant, and that the constant equals the original number. It should also assert that for each of the nine enum members, `(int)EventId.X` equals the ID carried by the corresponding arg class. That pins down the link between the two definitions, which is the point of the change.